When the confirm dialog is closed without pressing any button, for example with the window's close box, showChoice currently reports a Positive answer. Dismissing a confirmation should never count as agreeing. Closing with no button should read as Negative, and a test should guard this.

ConfirmDialog keeps a private ConfirmChoice field. Each button handler sets it before the window closes, and showChoice reads it after ShowDialog returns. If no handler runs, the field keeps its default value. Right now ConfirmChoice is declared as Positive, Neutral, Negative, so that default is Positive. A dismissed dialog therefore looks like a confirmation.

I could assign Negative in the field initializer or in a Closing handler. I prefer to reorder the enum so Negative is its first member. That makes default(ConfirmChoice) mean "no" everywhere, not only in this dialog. I'll move the enum out of the dialog file into its own declaration and update the field's doc comment to state this rule. Reordering changes the underlying integer values, so I still need to check for casts, persisted ints or ordering comparisons on ConfirmChoice. The test should reference DalveRix.Views.Dialogs and assert that default(ConfirmChoice) equals Negative. That pins the declaration order, so a later reshuffle cannot quietly restore the bug.